Payroll history reports do not respect the user's company selection. When the session's report paging table holds selected companies, the queries only leave out rows with a blank company. As a result, every company's payroll history comes back, not just the chosen ones. This affects the main history query, its count query, the next-year and current-year bonus queries, and the IRAS query, and it also affects a second report query later in the same adapter. The wanted outcome is that these reports return only rows for the companies the user selected.

Right now, when ReportPaging in the EPayrollToken session has rows, the adapter appends " and P_HTRX.COMPANY<>'' " to strSQL and SQLForCount. It appends the same text to strNextYearQuery, strCurrYearForIRAS, strNextYearQueryCPFEE and strCurrentYearQueryCPFEE, each only when its flag is on: IncludeNextYearBONUSP, Module == "IRAS", IncludeNextYearBONUSPCPFEE and IncludeCurrentYearBONUSPCPFEE. Further down, a second method does the same thing to its own strSQL. The condition only checks that the company is not empty. The actual selection, in the CmpCode column of dtCompanyReport, is never read, which is why the filter does nothing useful.

The fix is to turn the selected CmpCode values into a quoted list and use " and P_HTRX.COMPANY IN (...) " wherever the old filter was. I'll build the string once per method by looping over the rows. For each value I call Trim, double any single quotes, and end it with "','". After the loop I drop the last three characters, so the outer "('" and "')" in each clause wrap the list correctly. A parameterised query would be cleaner. But every query here is assembled by string concatenation, and some of these fragments get combined into further queries. Changing that would be a much bigger job, so I'll stay with the existing style and escape the values. The existing branch structure stays exactly as it is, and so do the per-flag conditions, so each fragment still only gets the filter when it did before.

Edge cases: the block only runs when Rows.Count > 0, so the list always has at least one entry and the Substring call can't underflow. If a CmpCode is blank, that entry becomes an empty string in the list. That matches rows with an empty company, which the old filter excluded. This probably doesn't happen in practice, but it's worth knowing. I assume CmpCode exists and holds non-null values, since ToString is called on it. Company codes that differ from P_HTRX.COMPANY only by trailing spaces should still match once trimmed.

Both places have to change together. I should also look for other adapters or methods that read ReportPaging and still use the <> '' check, though I'm only touching this file now.

Tests should check several things. With two companies selected, the main report and its count both return only those companies and the counts agree. When each bonus flag and the IRAS module are on, those sub-queries honour the same list. A code containing an apostrophe should not break the SQL. With a single selected company, the list should be built correctly with no trailing separator.